The Amazon level's test suite only covers starting a race, finishing it and the course-time records. Most of what a player actually does in a run is untested: setting speed by stepping on the mat or touching the on-screen feet, losing coins on a hit (never below zero) and saving coins and gems at once, jumping, vaulting and sliding in their zones, changing lanes on the stepping stones, pausing and resuming, story-mode achievements and result-screen navigation, and the steep mud climb. These need tests so regressions show up, and the shared scene setup has to be sound enough to support them.

The harness builds a level in `Scene<T>`: it makes an inactive root, adds the component, and relies on `Fill` to create every unset inspector field. Components of one type are reused through the `shared` dictionary. That dictionary is never cleared, so a test that calls `Host.Reset` and builds a second level within the same test would get components left over from the first scene. The mat-versus-touch test does exactly that, so `Scene` has to clear `shared` before it builds anything.

The level setup in `Level` also needs some rewiring before the new paths can run. Right now it adds an Animator to `ui.coinData.transform.parent.gameObject`. Whatever object `Fill` happens to put there is not a dedicated frame, so I will create a "Coin Frame" object under the root, give it the Animator, and parent the coin text to it, the way the counter is laid out in the scene. Pausing will touch the resume, restart and quit buttons, so each one gets a `UguiActions` that points back at its own object. `Fill` creates separate airborne-state objects for `game`, `gameData` and `playerRMC`, which means a trigger sent to one of them would not be seen by the others. I will make all three point at the player's one.

For the tests themselves I want small helpers rather than copied setup. `Mat` queues mat codes and steps once per code. `Touch` projects a collider's world position through the UI camera's field of view and aspect to get a screen point, then sends a touch. `Zone` and `Enter` send a trigger from a named collider to the airborne state, because the runner's script reacts to zone names. The collider carries a `CoinCollectAmazon` so that coin and gem pickups resolve. `EnterTile` keeps sending "New Track Enter", a little over a second apart, until the runner reaches the tile the test asks for, with a bound of 60 attempts and an assertion at the end. `Hop` presses both arrows and then releases both, which is a two-foot take-off, and `Sprint` taps the feet alternately for a set time.

The edge cases I care about are these. A hit taken with 3 coins must leave 0, not a negative count. A second hit at 11 must leave 6. The coin text must match the saved count right away. A hop outside a jump zone must not play "Jump Amazon". For the mud climb, a burst of effort should raise the stage, and about a second of lapse should drop it by one. Reaching the top should clear `isClimbingMud` and leave the runner at a height of 4. The mud climb needs `ClimbMudSteep` on the tile prefab for tile 33, with stages I place at known heights. Pausing has to stop the race clock with timeScale at 0. Escape, the mat's centre button and the pause button must each toggle it.

For the story finish, I will check that achievement 45 counts, that 41 does not, and that the completed story level is recorded. I will then press each result button and compare the requested scenes in order against where `UIAmazon` sends them. I still need to confirm that the scene list I expect matches what those handlers really request.

To choose levels whose routes reach tiles 33 and 45, I need to see the route of each level. I will add a throwaway test that builds `WorldTileMap`, walks levels 1 to 16, and writes their `trackRouteTile` lists to a temporary file. It is a scratch aid and should come out once the level choices are settled.